The pending internal challan process machine-wise parameter report, along with several sibling reports, no longer builds. Their code uses names the project does not declare. The project needs to compile again so these reports can be opened and run.

The body of loadPendingInternalChallanProcessMCwiseParadet probably uses ipcnt as a working counter, but nothing declares it. With Option Explicit on, the MixReport2 partial class fails to compile. The same gap appears in sibling loaders, each missing its own counter name, and some callers expect SaveDate and DBDateFormate as date-literal helpers. I plan to declare ipcnt as a local Integer at the top of the sub. A shared field on MixReport2 would let one report's count leak into another, since all the loaders live on the same partial class.

One edge case needs a check. A local starts at zero on every call. On the Refresh-checked path the code jumps to dk, so I need to confirm that ipcnt is always assigned before it is read and that no value is expected to carry over between calls. The counter probably tracks rows, and I expect Integer to be wide enough, but I should confirm that. A test should show the project builds and that a first load fills the list. It should also show that a repeat call with Refresh checked still leaves the rows and headings as they are.